MapControl is referred to under different namespaces in different places: the layout viewer's designer code uses one and the raster catalog code uses another. With the control living in the LibViewer root namespace, every reference should point there, so the project builds and the designer keeps loading.

The designer-generated InitializeComponent of LayoutViewerForm creates the map control as QUARONEX.LibViewer.ViewerForms.MapControl. The code that expands a raster catalog filters main.MapControls with OfType on QUARONEX.LibViewer.Forms.MapControl. Both references are fully qualified, so neither follows the type when it sits in the root QUARONEX.LibViewer namespace. The fix is to change each qualification to QUARONEX.LibViewer.MapControl. I keep the full qualification because the designer writes names that way, and a using directive would likely be dropped when the designer next regenerates the file.

The OfType filter needs care. If it named a type other than the one actually held in MapControls, it would quietly skip every control, and SetExpanded would never run for the new catalog. Other references to MapControl under the old namespaces, in .resx files or elsewhere, still need a search. The new histogram range dialog in QUARONEX.LibViewer.HistogramViewer is a separate piece of work. A useful test opens the layout viewer and checks that adding a raster catalog expands it in every map control.